When the profile card panel is measured with an unbounded or degenerate width, it always assumes 1280. After the panel has already laid out at some real width, this makes cards measure against the wrong column width. The panel should reuse its most recent real layout width in that case, and use 1280 only when no layout has happened yet.

Today MeasureOverride swaps any infinite width, or any width at or below 1, for a hard-coded 1280.0. It then divides that by _columnCount to get _cellWidth, and every card is measured inside that column width. This goes wrong when a parent probes with infinity, for example inside a ScrollViewer or StackPanel. If the panel has already packed at, say, 900 wide, the probe measures the cards at 1280-based cell widths. Heights come back too short and differ from the real layout, so packing can jump.

The panel already records _packedForWidth, probably the width of the last pack. I will prefer that value whenever it is greater than 1 and keep 1280 for the case where no pack has happened yet. Before the first pack that field is probably 0, and the check covers that. I will also update the doc summary and the inline comment. A test should pack at a finite width, then measure with infinity and confirm _cellWidth matches the earlier width divided by the column count. A second test should confirm that a fresh panel still falls back to 1280.